When a construction in the 3D designer ends without a target point, and the helper type is Face, the command crashes while updating the point's orientation. The command should instead finish cleanly, with the orientation left unset.

At this point in the command, UpdateOrientationOfPoint is called with toPt plus a vector. When HelperType is Face, that vector is toPt.OrientationIn.Normal, and otherwise it is Vector3.Invalid. Nothing above the call guarantees that toPt is non-null. The next call, SetOrientationToNewPoint, also receives toPt. So when no target point exists, the Face branch dereferences null and throws before the command can finish.

The smallest fix is to add a null check on toPt to the existing condition. A null toPt then falls through to Vector3.Invalid, the same path every non-Face helper already takes. I'm not adding an early return, because SetOrientationToNewPoint and the pin-ending logic that follows still need to run. UpdateOrientationOfPoint and SetOrientationToNewPoint still need a look to confirm they accept a null toPt. A test should cover a Face helper with no target point and check that the command completes with an invalid orientation.